The on-screen back buttons (for example, the ones on circuit info, recovery, load circuit, help, about and new circuit) aren't exercised by the scripted sessions. Today only the hardware back key is tested. I want tests showing that pressing each panel's back button returns to the right previous panel. That way touch navigation can't quietly break.

The load-circuit test in FileTests drives navigation with the "back" command. It presses ButtonLoadCircuit, opens Alpha, goes back, opens Recovery, and checks that the third show is the Recovery panel. That proves the back key works. It says nothing about the buttons users actually tap. I'll use the same script, but after Alpha I'll press CircuitInfoBack instead of sending "back". Then I'll keep going: press RecoveryBack and show, then press ButtonLoadCircuitBack and show. From the third show onward the panels should be Recovery, LoadCircuit, Start. I'll assert them together by mapping Shows through Panel after skipping two. The existing checks on the first two shows stay as they are.

The other session test gets the same treatment for the Start-level panels. It opens Help, About and NewCircuit in turn, presses each panel's back button, and expects Start after each one. Those three extra Start entries go ahead of the final back. That final back still quits from Start, so the last show never runs and the output ends with "> back". Button names have to match the scene objects exactly, or the press fails.